When an assay has no visible rate spans, the level and temperature QC tests return early and never report completion. The run then never finishes and shows no pass or fail. Both tests should complete as passed, reporting no bad wells, so the run can finish.

The temperature test looks for the first rate span with data. If there is none (firstRateWithData below zero), it returns without calling CompleteTest. The level test has two such early returns. One is when no span is visible. The other is when skipping span 0 pushes firstRateIndex past the end of RateSpans. In each of these cases no Completed status is ever raised, so whatever waits on all tests hangs or ends with no result. With nothing to check, the honest result is a pass, so each early return should call CompleteTest with Passed before returning. I am not adding a new "not applicable" status, because that would touch every consumer of the results.

To test this, I let the RunAll helper take an optional callback that changes the assay before the calculator is built. One test hides every span by setting VisibleRate to false and runs without computed readings. It should assert that all five tests raise Completed and that Level and Temperature report zero bad wells together. The case where only span 0 is visible is probably worth its own test later.